Across the main and full-screen forms, the calls that send the area layout string and the play-time string to the display processes pass the bare numbers 5 and 50 as message IDs. Readers have to rely on comments to know what each number means, and the IDs could drift from their definitions. The sends should use the project's named message IDs, with no change in behaviour.

Right now every layout update follows the same pattern. It stops all areas with WM_MAIN_P_STOP_ALL_AREA or WM_FULL_P_STOP_ALL_AREA. It then calls allIP_SendMessageString(5, ...) with the 64-block area string. In playback it follows with allIP_SendMessageString(50, ...) carrying the nine-field play time, where ",,,,,,,," stands for empty, and then sends WM_MAIN_P_RESTART_ALL_AREA with _playState. The neighbouring non-string messages already use named constants, so only these two stand out. The comments scattered around ("Message 5 carries…", "5 is the message ID…", "ハードコーディング") show the literals are a known wart.

I'll replace 5 with WMP_IMAGE_INFO_SET and 50 with WMP_MAIN_P_SET_PLAYTIME at every call site, in this file and the sibling forms. I also need to confirm both constants exist in scope, and that their values really are 5 and 50, so the wire protocol doesn't change. I'm leaving message order and mutex handling as they are. The full-screen forms use the same string IDs as the main forms, so one name serves both. A test, or a simple assertion, should pin WMP_IMAGE_INFO_SET == 5 and WMP_MAIN_P_SET_PLAYTIME == 50.